Several tests reach past the scene's input and call lesson handlers directly. The oxide lab test calls StartGame and GameOver, and the lock test calls a piece's OnClickEvent. Because of this the tests would still pass if the buttons or click triggers that should call those handlers were missing or wired wrong. The tests should drive these steps the way a player does, by clicking the lab's buttons and tapping the flashing lock piece, so that the wiring itself is checked.

Right now the oxide lab test gets the GameManager and calls lab.StartGame() and lab.GameOver() directly, then checks that allElement is hidden and shown again. The lock test finishes the pieces and then calls OnClickEvent on the last item before waiting for onceBtn to appear. Neither test checks what connects a player's input to those handlers. The host is being changed to create gameBtn and backBtn under the lab, with their onClick joined to StartGame and GameOver. It also puts an EventTrigger with a PointerClick entry on the piece that is left flashing. So the tests can now send real pointer clicks.

I'll add a small Tap helper that takes a Component. It runs ExecuteEvents.Execute with pointerClickHandler on the component's gameObject, using a PointerEventData built on EventSystem.current, and then runs one frame. Because it goes through the event system, it covers both Button (which handles pointer clicks) and EventTrigger. That is better than calling onClick.Invoke, which only works for Buttons and would skip the model trigger.

The lab buttons are found with transform.Find by the names the host gives them. If either is missing, Tap gets a null component and the test fails, which is the result I want.

For the lock, the host attaches the trigger to the second-last piece of a ClosedSelfLock and to the last piece otherwise. This test taps items[items.Length - 1], so I should check that its model is not the closed lock. The asserts that come afterwards stay the same and should still hold.